Certificate generation goes wrong on machines whose culture uses "." as the date separator: the start date passed to makecert should always read like 01/31/2024. Also, a site's fixed attributes such as "active" seem to end up among its extra parameters. Both should behave the same whatever the machine's culture or configuration.

MakeCertArgumentBuilder.GenerateArgument builds the "-b" date for makecert. The test for it only runs under the test machine's own culture, so it never shows what happens under de-DE. I suspect the date is formatted with "/" in a custom pattern. .NET treats "/" as the culture's date separator, so a German machine would probably produce "01.31.2024", and makecert expects slashes. The fix in the builder is to format with the invariant culture, or to escape the slash, rather than to rely on the thread's culture. The test should pin this down by running the same expectation under de-DE. I'll use the small helper on StandIns that switches the thread culture and restores it in a finally block, so later tests are unaffected. The empty and null argument cases keep returning "".

In the site database settings list, the parser probably copies every attribute into Parameters, including fixed ones like "active". Those fixed attributes should be skipped. The test for the parsed list should assert that the first entry's Parameters.AllKeys is empty, so a known attribute can't leak back in.